The save/open round-trip test only checks that a saved drawing opens again. It does not cover two things users rely on. Saving over an existing, longer file must leave exactly the new content, with no leftover bytes at the end. After an open that fails on an unrecognised file ("Unbekanntes Datenelement"), a later "Datei/Speichern" must still write to the previously saved file and must not touch the refused one. Both should be pinned down.

Today SaveThenOpen_RestoresTheDrawing saves through "Datei/Speichern" with a file dialog, then resets with "Datei/Neu", reopens the file and checks the plotted sine points. Nothing checks how a second save treats a file that already exists. Nothing checks which path the form remembers when an open fails. Either could break unnoticed. A writer that does not truncate would leave a tail of old bytes behind. An open that records the chosen path before it validates the content would send the next plain save into the foreign file.

I plan to extend this test instead of writing a new one, because the drawing, frame and temp file are already set up here. After the first save I read the bytes and append 1000 '#' characters to the file. A plain "Datei/Speichern" with no dialog must then reproduce the saved bytes exactly. Next I write a 4-byte foreign file from BitConverter.GetBytes(12345). Opening it must yield a single message containing "Unbekanntes Datenelement". A following plain save must leave the foreign file at 4 bytes. The later reopen of the original file, and the checks on its plot, still run unchanged, so they also confirm that the refused open did not disturb the drawing that gets saved.

The foreign path comes from the same GUID name with a suffix, so parallel runs do not collide. I also delete it in the finally block next to the original file.